Three local variable names in the Compass script get in the way of reading it. The screen-ratio value used to scale the dial is spelled "asepectratio". The vector that holds the dial's rotation is named "tempPos" even though it carries Euler angles, not a position. The flag in the language setup is named "isFunc", which says nothing about its job of recording that a translation was applied. Please rename these so each name says what it holds. Behaviour, scaling, rotation and localized text must stay exactly the same.

In the setup code, the compass dial's scale comes from a float that divides Screen.width by Screen.height and then adds 0.335. That float is called asepectratio. The name is a misspelling, and it sits right under a comment that talks about "the aspect ratio". I want the variable to read aspectRatio, in camel case like the other locals, so the code and its comment agree and searching for it works.

In the update path, the dial turns with Mathf.LerpAngle toward the negated magnetic heading plus ValueADD. The code copies transform.eulerAngles into a Vector3, sets its z to the lerped angle, and assigns it back. That copy is called tempPos, which suggests a position. Anyone reading it quickly could think the object is being moved rather than rotated. I'm renaming it tempAngles so it matches what it holds.

In the language method, a bool starts false. Each of the Portuguese, Spanish, Italian, French, German and Russian branches sets it to true after assigning TextDeviceError and swapping button textures. If it is still false at the end, the English message is used. The name isFunc tells a reader nothing about this. isTranslated states the meaning directly: some localized label set was applied, so the English fallback is skipped. I'm leaving the small "Trasitor var" comment above it alone, since that isn't part of this request.

I could also restructure these spots. The language checks could become an else-if chain or a switch. The repeated GameObject.Find(CompassObject) calls could be cached. ValueADD and DegreeSpeed could be renamed too. I'm not doing any of that. Those fields are probably serialized or referenced elsewhere, so renaming them could break inspector values or other scripts. Changing the control flow would also widen the risk beyond a readability fix. All three names I'm touching are locals, each confined to one method, so the rename cannot reach outside its block. No other file needs to change.

The edge cases are about missing a use. asepectratio appears in four places: the declaration, the += 0.335f, and both components of the localScale vector. tempPos appears in three places: the declaration, the z assignment, and the write back to eulerAngles. isFunc appears in its declaration, in each of the six language branches, and in the final == false test. If any one of these is left behind, the code either fails to compile or, worse, a branch sets a different variable and the English text overrides the translation. I'll check that no old identifier remains anywhere in the file and that the new names don't shadow an existing field.

This project probably has no automated tests, so checking means compiling and running a quick smoke test in the editor. The dial should scale the same at a given resolution; for example, 1080 by 1920 should still give 0.8975. The dial should still rotate smoothly toward the heading. With the system language set to one of the six handled languages, the localized error text and button textures should appear. With any other language, the English notice and the default textures should appear. Any future test should pin down that last point: the fallback fires only when no language branch matched.